The service dialog's System Check tab crashes when no plugin is available for the "SystemCheckTab" environment whose instrument matches the InstrumentType app setting. For example, this happens when that setting is missing or names an instrument that has no such plugin. The tab should load quietly without a system check wizard instead of throwing.

The tab picks its plugin with Where(...).FirstOrDefault(). The filter requires AvailableInEnvironments to contain "SystemCheckTab" and the plugin key's Instrument string to equal ConfigurationManager.AppSettings["InstrumentType"]. If the setting is absent, AppSettings returns null and Equals(null) is false. If no plugin matches for any other reason, corePluginModule is null. The next line dereferences corePluginModule.PluginKey, so it throws a NullReferenceException before the wizard view model is ever resolved.

I'll stop early with a plain return when corePluginModule is null, so that the key cast and the IPluginManager resolve never run. That leaves systemCheckWizardViewModel unset. I still need to look at whether the later code that uses that field copes with it being null. Throwing a clearer exception or logging are other options, but a missing plugin is a valid deployment, not a fault. A test should build a plugin list with no matching entry, and another with an unset InstrumentType, and check that initialization finishes without an exception.